The backend API service implementation still imports the ConfigurationAPIs service namespace. Because of that, the backend project depends on another API host and the name HierarchyType is ambiguous. The backend layer should build on its own against the core domain and shared contracts, with an unambiguous HierarchyType.

The service in EVBERO.CommissionEngine.BackendAPIs.Servies.Implementation currently pulls in EVBERO.CommissionEngine.ConfigurationAPIs.Servies.Implementation. That ties the backend to another API project's implementation layer. The wider restructuring moves things under Core.Domain, Core.Persistence and separate service interfaces, and in that layout the backend should not reference a sibling host. I drop that using. The file also imports both Common.DataContract and Core.Domain.Data, and both of those probably expose a HierarchyType; the administration interface already spells out the Common.DataContract one in full. Bare uses of HierarchyType in this file would then be ambiguous or resolve to the wrong type.

Qualifying every use would clutter the file. A single alias, HierarchyType = Core.Domain.Data.HierarchyType, fixes the meaning in one place. I still need to check that this file really means the domain entity everywhere and that nothing else in it came from the ConfigurationAPIs namespace. A clean build of the backend project, with no reference to ConfigurationAPIs, is the real check.